On Bybit, an order placed outside the app (in the exchange UI, for example) has no orderLinkId. Modifying or cancelling such an order today sends a request with no order identifier at all, so it cannot work. Orders without a client id should be amended and cancelled by their exchange orderId, while orders that do have a link id keep being addressed by it.

In BybitOrderExecutionService, Cancel and Amend both receive an orderId and a clientOrderId. Only clientOrderId goes into the request body, as OrderLinkId. The existing comment admits this: orderId is logged and checked but never sent, so a call with an orderId and no clientOrderId puts no identifier in the request. A third spot in the service builds an OrderRequest the same way, so it has the same gap. The request types themselves, OrderRequest and AmendOrderRequest, have no orderId field.

The fix is to add an orderId property to both request types and fill it only when clientOrderId is null or empty. The value is the orderId formatted with the invariant culture, and the property stays null when orderId is null. I keep the link id as the preferred identifier and do not send both, so existing bodies for orders that have a link id do not change. The existing test already asserts the exact cancel body that uses orderLinkId. I also probably want null properties left out when the body is serialized, since the expected bodies have no null keys; that still needs a check in the serializer options.

A new test should place a spot amend and a spot cancel with an empty client id. It should assert the exact JSON bodies: orderId appears as a string after symbol, the amended price is included, and no orderLinkId key is present.